When a player visits a neighbour's city and then returns home, their goal peeps misbehave. Today the visitor's own goal peeps can appear standing in the visited city. After a few trips home and back, the home city can also end up with a wrong number of goal peeps wearing goal picks. Goal peeps should appear only in the player's own city. Each should stand there exactly once with its pick, however many times the player visits and leaves. This matters because duplicate or misplaced goal characters confuse players about which goals are theirs.

Right now SpawnGoalPeeps runs after every goals pass, whether goals were started or loaded. For each active visible goal that has a peepID, and only when a BusStopController exists, it spawns a peep in the current city with its picks. It never checks visit mode. So when a goals pass runs while the player is visiting, probably because AllGoalsUpdated fires after the visited city loads, the visitor's goal peeps stand in someone else's city. The cleanup side has a second problem. When a city is left, its peeps are despawned through NavigationNotifications.PeepDestroyed. A goal peep still carrying its goal pick probably goes back into the walkers' pool like any ordinary walker. It could then reappear carrying a stale pick alongside the freshly spawned one.

My fix has two parts. First, SpawnGoalPeeps returns early when SVVisitModeManager.VisitMode is set, so nothing spawns while visiting. Second, I subscribe to PeepDestroyed in the same place as the other event hooks and unsubscribe in OnDestroy. The handler checks whether the despawned peep's PickDisplay has PEEP_GOAL_PICK_NAME. If it does, the peep is destroyed outright instead of being recycled. That is cheap, because SpawnGoalPeeps stands a new one in the player's own city on the next goals pass. Ordinary peeps without that pick are left alone, and a null PickDisplay is tolerated. I prefer this to clearing picks before pooling, because a goal peep belongs to one goal and one city. I haven't confirmed that PeepDestroyed fires before the pool takes the object, and that still needs a look.

The visit test should do two full visits and returns, taking a screen dump both mid-visit and after returning home. The dumps taken during the visits must show no GoalPick_ at all. The final home screen must show exactly one "pick GoalPick_Female_Sam over" match. The test must also confirm that the HUD is HUD_Play and that no SVGameManager error is logged.